When the player simulator taps a UI object, it always delivers the press and click straight to that object, even when another active collider sits in front of it. In the real game, NGUI gives the tap to the nearest collider under the touch, so a popup's blocking lock swallows taps on the buttons beneath it. Taps should land on whatever covers the target, and the log should report that object.

Right now the tap path checks only whether the target's own collider is disabled. If it isn't, the code sends OnPress true, OnPress false and OnClick to the target itself. Nothing looks at what else is on screen. So a scripted tap on a button under an open popup "works" in simulation, while in the game the popup's full-screen collider would take the tap. That makes simulated runs more permissive than real play.

I'll add a lookup over the Active() objects for an enabled BoxCollider, other than the target, that lies in front of it. "In front" means a smaller world z than the target's position. The collider's box, which is transform.lossyScale scaled by size, must also cover the target's x and y. I keep the candidate with the smallest z, which matches NGUI's nearest-hit rule without needing a real raycast or camera setup. If one is found, it gets the same press/click message sequence, and the log names it via Engine.PathOf so a reader can see the tap was intercepted. Otherwise the existing behaviour is unchanged.

This approach has limits. I only test the target's centre point, not its full area. I ignore the collider's center offset and any rotation. I use Math.Abs on the scaled size because negative scales occur. Only BoxColliders count, which probably covers NGUI widgets. A test should place a lock collider at lower z covering a button and check that the lock receives OnClick and the button doesn't. It should also check that a collider behind the target, or one not overlapping it, leaves the tap with the target.